Naming around challenges and invites is misleading. The client's cancel action sends an opcode called "decline", even though it maps to the challenge-canceled code. The friend-invite path calls its message a challenge. Names should say what each message does, so cancel/decline and invite/challenge flows are not confused.

In FriendsModule, when the invited user is logged in, the server builds a message with MessageCodeMsf.InviteFriend from invitePacket and sends it to that user's peer over ReliableSequenced. The local variable holding it is named challengeMessage, which suggests the challenge flow when this is really a friend invite. On the client, ChallengePanel.CancelChallenge sends MessageOpCodes.DeclineChallenge, but that enum member is defined as MessageCodeMsf.ChallengeCanceled. So the cancel path carries a "decline" name, which is the opposite party's action.

I only want names to change, not behaviour. The opcode values, the sent payloads and the delivery method stay the same. In FriendsModule I rename the local to inviteMessage. I rename the enum member to CancelChallenge and update CancelChallenge to use it. Any other references to MessageOpCodes.DeclineChallenge still need a check so the build doesn't break. A test could assert that MessageOpCodes.CancelChallenge still equals ChallengeCanceled and that invites still arrive with the InviteFriend code.